Center-align misplaces shapes that sit inside a group. When a group is selected together with a reference shape and aligned on X and Y, its member shapes end up away from the reference centre, shifted by the group's own position. Shapes inside groups should land exactly on the reference centre, just as ungrouped shapes already do.

Right now GetSlideVisualCenter takes the shape's visual centre from GetVisualCenter. For grouped shapes it then walks the TryGetParentGroup chain and adds each enclosing group's Left and Top, on the idea that child coordinates are relative to their group. PowerPoint does not work that way. A grouped shape's Left and Top are already slide coordinates. So the walk counts the group offset twice, and the method that moves a shape onto the anchor (it does shape.Left += slideAnchorX - cx) shifts each member by the wrong amount.

The fix is to drop the parent-group accumulation entirely, so the slide centre is just the visual centre. I am not trying to subtract the offset somewhere else, because no coordinate conversion is needed at all. I also need to update the doc comment and the comment in the move method, which both still describe the accumulation. A test should group two boxes, select them with a larger reference box, and check the result. AlignToReference should report 2, and each grouped box's centre should equal the reference centre to one decimal place.